The lock release at the end of an update phase in the unit visualizers (particle, simple animation, show/hide, video) can apparently fire twice for the same lock. That leaves lock counts unbalanced and breaks later state changes. Each lock must be released exactly once, even if the release path re-enters the visualizer.

Right now the completion method resets phase and pendingState and disables the component. Then it either invokes unrefLockAction directly (when noBlock is set) or hands it to CompleteStateChange. Only after that does it set the field to null. Invoking the callback, or CompleteStateChange, can probably run other code that re-enters the visualizer. It might start a new phase and store a fresh unrefLockAction, or call the completion again. In the first case, the trailing null wipes out the new lock, so it never gets released. In the second, the old lock is still in the field and is released a second time.

My fix is to copy the field into a local and null the field before calling anything, then use only the local. I'll keep the comment about noBlock and drop the one about clearing afterwards. The same pattern applies to the SimpleAnimation, ShowHide and Video visualizers; Video keeps its noBlockActionComplete condition. A test should re-enter from the lock callback and check that the release count is exactly one and that a newly set lock survives.